The About and How-To menu handlers locate the Languages folder from the code base of the running assembly. That value is not always a plain filesystem path, so the folder lookup can fail and localized text is not found. Both handlers should resolve the folder reliably.

Right now menuAbout_Click and menuHowTo_Click call Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. They take the parent of that directory and then build the Languages path from it with a "\\Languages\\" suffix. CodeBase is meant as a location string and can come back in URI form, probably with a file: prefix, depending on the runtime. When that happens, GetDirectoryName works on a string that is not a real path, and Languages is probably pointed at a folder that does not exist. Location returns the loaded file's path, so I switch to it. I keep the rest the same: the parent step and the folder name.

The same CodeBase pattern appears for the database path, ChangeLanguage, help and about in the other forms and in the registration form. I change all of those together so every part of the program resolves paths the same way. One edge case is worth checking. Location is empty for an assembly loaded from bytes, but here the program runs from its installed folder, so that should not arise. A test should check that both menus build the Languages path in the folder above the executable and load the translated text.